Some local variables in the game interface class have names that tell the reader nothing. The drag handler stores the pointer's converted position in `lp`. The two ball sequences, the one for regular balls and the one for memory fragments, each keep the child object they animate in `gos`. Anyone reading those nested tween callbacks has to look back up to find out what `gos` refers to. The two loops also use the same name for different children. I'd like these locals renamed to match what they hold, with no change at all in behaviour, timing or sound.

Today the drag branch of the update loop declares `lp` as `Vector2.zero`. It converts the pointer position into the parent's local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, passing a null camera, and then assigns the result to `dragingObj.localPosition`. In the ball sequence, each iteration finds the "bola" child of the slot and calls it `gos`. That object is then tweened toward `fx`/`fy`, scaled in the follow-up tween for its index, and finally deactivated. The memory sequence does the same thing with the "bolaRecuerdo" child, also under the name `gos`.

The only issue is readability. `gos` looks like a plural and suggests several game objects, but it is always one child object. It is also captured by as many as four levels of nested lambdas, so by the innermost `SetActive(false)` the reader has lost track of what it is. `lp` is understandable next to its call, but the comment above that call talks about the parent's local space, so the variable should use the same words.

I'll name each variable after the child it looks up: `bola` in the first loop and `bolaRecuerdo` in the second. Those are the exact strings passed to `Find`, so the name and the lookup stay visibly tied together. The drag variable becomes `localPoint`. I considered something generic like `ballObject` for both loops. Using the child names is better because it tells the two loops apart and keeps the Spanish naming style of the surrounding fields such as `bolicas` and `bolicasRecuerdos`.

I need to check that the new names don't shadow or collide with anything. Each loop's iteration variable is `bolica`, which is different from `bola`. Class members called `bola` or `bolaRecuerdo` would probably be shadowed rather than cause a compile error, but I still need to look at the class fields to be sure nothing confusing results. `out localPoint` works the same as `out lp`, and the `Vector2.zero` initialiser stays. Every place the old name is captured inside a closure has to be renamed, or the file won't compile. That includes the initial `TweenTo`, the per-index scale tweens, the collapse to the screen centre, and the `SetActive(false)` inside `DelayCall`. Since `gos` is declared inside the loop body, each closure still captures its own iteration's object, so capture semantics don't change.

None of the quirks the comments describe are touched by this. `onComplete` still fires only from index 2 in the ball sequence and index 6 in the memory sequence. `PonBlancos` still runs without the null check on `escenarioLoop`. The delays stay at 0.8 s and 0.2 s per index. No other file references these locals, so nothing else has to change.

Verification is behavioural equivalence. Dragging a ball should still keep it under the pointer within its slot. Running both sequences with full slot counts should give the same order of sounds, the same scale steps, every animated child deactivated, and exactly one `onComplete` call per sequence. A play-mode test could count `onComplete` invocations and check that each "bola" and "bolaRecuerdo" child ends up inactive. It does not need to assert anything about the names themselves.